SoundJet plays its music only through a SoundPlayer, so the app has no access to the audio samples and the visuals cannot react to the sound. The music should also be run through a path that allows its spectrum to be analysed each frame. That path has to start and stop together with the existing sound toggle. It should be torn down when the window closes. Rendering should halt once the music ends without looping.

Today MainWindow starts a looping SoundPlayer in its constructor, and the sound toggle only stops or restarts that player. The idle loop calls RenderScene unconditionally each pass. A SoundPlayer gives no samples, so nothing can be analysed. I want XAudio2 set up beside it, with a source voice playing the same wave file on an infinite loop, plus the FFT buffers and analysis images. To keep MainWindow readable, that code goes into a separate part of a partial class, and MainWindow becomes partial. The constructor calls the sound setup right after the player starts. The toggle stops and starts sourceVoice alongside soundPlayer so the two stay in step.

In the idle loop, spectrum processing runs only while isSoundPlaying is true. RenderScene runs only while the rendering flag is set; voice_StreamEnd clears it when the music ends without looping. Dispose has to release the XAudio2 objects through an OnDispose hook in the other part. A test should check that toggling sound pauses both players and that rendering stops only after a non-looping stream ends.